When a vCard is exported to a file name that already exists and overwriting is wanted, the new card is added to the end of the old file. The file then holds several BEGIN:VCARD blocks. The existing file should be replaced so it holds exactly one card.

Today `WriteToVCFFile` checks `FileExists(fullPathName)` and, if the file is there, opens a `StreamWriter` with append set to True. Otherwise it opens one with append False. Exporting the same contact with the OverwriteWanted setting on reaches the existing path and tacks a second card onto the old one. The trailing comment even records this as intended ("Existing files are appended to"). When overwriting is not wanted, the name is probably numbered elsewhere (-1, -2), so only the overwrite case should reach an existing file.

I'm keeping the change small: the existing-file branch passes False instead of True. Both branches then do the same thing. I could collapse them into one, but leaving the structure alone keeps the edit easy to read. The comment above `err_handler` needs to describe replacement instead of appending. A test should export a contact several times so numbered files appear, turn on OverwriteWanted, and export again. It should then assert that the file count is unchanged and that "Smith, Ann.vcf" contains exactly one BEGIN:VCARD line.